This code no longer builds against the current shared abstractions. The user-interaction enum now spells its members `OK` and `OKCancel`, not `Ok` and `OkCancel`. `IPersistProjectData` now lives in the Lighthouse project abstractions namespace, while this file still refers to it by a name that is no longer visible here. The ZaldeVia classes need to compile again, and the warning and confirmation dialogs must behave exactly as before.

Two spots in this file use the old `UserInteractionOption` spellings. One is the warning shown when an ACBC exercise's constructed list has an exclusive parent member, which uses `Ok`. The other is the question prompt that uses `OkCancel`, whose cancel path makes ProcessMessage fail. Both need the renamed members, `OK` and `OKCancel`. The messages, titles and icons stay the same, so the only thing that changes is that the names resolve. The same rename is needed in other call sites, such as the Test Design validation dialogs in the WinForms controls.

For `IPersistProjectData`, I could add a plain using for `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions`. That risks ambiguity if another imported namespace still exposes a type with that name, so a using alias that points at exactly that type is safer. The interface files that list it among their base types I'll fully qualify instead. I'm also adding `BRASATEC.Extensions.Core`, probably because extension methods or helpers moved there. I still need to check whether it duplicates an existing using inside the namespace block in the files that already have one. Nothing about behaviour changes, so a clean build is the main check. A quick test could confirm that cancelling the `OKCancel` prompt still gives an unsuccessful response.